Several public methods on the line and component classes carry opaque names like _f34d9_, _f34e8_ and _f3515_. Callers in other files can't tell what they do without reading the bodies. Give them descriptive names so call sites read clearly, with unchanged behaviour.

On the line class, _f34d9_ stores the component and connector names for both ends, swapping them when the line is drawn reversed, and sets the ref flag only if text changed. _f34e8_ joins the ends as "comp:pin/comp:pin". _f3515_ writes catalog attributes from a DkiDbStruct. The component class has a method with the same signature under the same name, so I rename both to WriteCatalogAttributes and keep them aligned. Along with StoreEndNames and GetEndsText, the names come from what the doc comments already say.

This is a pure rename with no signature or logic changes. Every caller has to follow: the potential-following code that calls both line methods, and the import paths that call the component's catalog, designation and copy methods. I'll search for any remaining old identifiers, including reflection or string uses, which probably don't exist. A build is the main check. Existing tests for designation text should pass unchanged.